Across the HRM UI forms, boolean settings are written as integer comparisons such as `0 != 0`, `1 != 0` or `1 == 0` instead of plain `true` or `false`. This column-chooser form does it for grid multi-selection, the toolbar's Choice and Close enable flags, and the text-column options. Readers have to work out each value, which invites mistakes. The settings should read as ordinary boolean literals, with behaviour unchanged.

In this form, `LoadLayout` turns off multi-selection on `grid.ViewGrid.OptionsSelection` with `0 != 0`. The comment there says single selection means choosing yields exactly one column row. `ChoiceEnable` and `CloseEnable` are switched on with `1 != 0`. In `BindGrid`, the `table_name` and `column_name` text columns get `0 != 0` for both flags. Each expression is a compile-time constant, so the fix is to write the literal that each one evaluates to: `false`, `true`, `true`, and `false, false` for both columns. Other forms are being cleaned the same way, and this file should match them. Those forms also use variants such as `1 == 1`, `0 == 0` and `0 == 1`.

The one risk is swapping a value by misreading `!=` against `==`. I check each expression as I replace it: `0 != 0` is false, `1 != 0` is true. I leave the `BarItemVisibility` settings alone, and I don't touch the comment on single selection because it stays accurate. No test should change, since the compiler folds these to the same constants. At most, a quick manual check that the chooser still allows one row and enables Choice and Close is enough.